An expression that uses an aggregation modifier, such as WEEKLY(IBM), asks for the modified function collection again every time it is parsed. Each time it gets a fresh collection and leaves another entry in the function collection cache. The same happens for record expressions used by alerts and quote board columns. Over a long session the cache keeps growing. Asking again for the same kit and aggregation should return the collection made the first time.

GetAggregationModifierExpressionFunctions finds the cache entry that holds the incoming collection. It returns that collection when the aggregation is unchanged. Otherwise it builds a new ExpressionTimeSeriesPropertiesProxy around a new SimpleTimeSeriesProperties and passes it to GetLayerObjectExpressionFunctions. The cache key compares the properties object by reference. Because the proxy is new on every call, every lookup misses and adds an entry, which the comment there already admits. The fix is to hand out the same properties object for a given aggregation each time. I plan a static Hashtable keyed by the Aggregation that remembers the proxy made for it.

I could make the cache key compare properties by value instead, but equality there is deliberately by reference, and other callers probably rely on that. Remembering one proxy per aggregation is smaller in scope. There is a catch: an expression can later flip the proxy to 1-minute bars, which shows up as SpecialIntradayHandling. Handing that proxy out again would give the wrong data. In that case I build a fresh proxy and store it in place of the old one. The cache then holds one entry per kit and aggregation, plus a new one whenever a proxy gets turned.

The record expression creator has the same pattern with a bare SimpleTimeSeriesProperties, so it needs the same per-aggregation map. A test should call the modifier twice, from the daily chart functions and from the record functions, and assert both calls return the same instance.